The gatherer engine's execution context code does not compile. It refers to a DebugWatch window that does not exist, and it uses Trace without qualification. The engine needs to build so that gathering scripts can be run and tested, and its runtime behaviour should not change.

The execution context has an internal static DisplayDebugContext. It fills a DebugWatch control's tabs, such as tabContextStack, from the context's m_NodesContextStack, and it only touches the controls on their own UI thread. Nothing calls it, and the DebugWatch type it needs is not present, so the file cannot build. I could write a stub DebugWatch or delete the method. A stub would invent a window that has no design. Deleting it throws away the thread-marshalling logic. So I will put the method behind a DEBUG_WATCH symbol that is never defined, with a note saying why. That keeps the method for later without anything depending on it.

The unresolved-function path calls Trace.WriteLine without qualification. The name probably does not resolve to System.Diagnostics.Trace here, so I will write the full name out instead of touching the usings. That path stays the same: a function that cannot be resolved is still registered with a null instance, and the trace line is the only signal until it is called. Tests should check that the assembly builds and that a script's functions are resolved. A script that declares an external function by assembly and class, for example from the Tests assembly, should get a working instance.